The lightning widget assumes exactly five free-lightning marks. The number is written out in its setup, in its per-frame refresh and in its blink animation. If the game's maximum of free lightning ever changes, the widget will show the wrong number of marks or index past its arrays. The widget should take its mark count from the player's free-lightning cap, so the display always matches the rules.

Right now `Awake` sizes both `marks` and `mark_sprites` to a literal 5 and looks up children `L_0` through `L_4`. `Update` and `Blink` each loop `i < 5` on their own. The count lives in three places, none tied to the player's actual limit. I'll size `marks` from `Player.FREE_LIGHTNING_MAX`, size `mark_sprites` from `marks.Length`, and bound every loop by `marks.Length`. That leaves one source for the cap and one for the array size. I prefer this to writing `Player.FREE_LIGHTNING_MAX` in every loop, because each loop can then never go past the arrays it indexes, even if the constant changes between builds.

One catch: the prefab still has to contain a child `L_i` for each index up to the cap. If the constant grows without new children being added, `GetChild` probably returns null and the `GetComponent` call fails. I need to check the prefab against the constant's value. The fill logic in `Update` still lights marks where `i < free`, so a `freeLightning` above the cap just lights every mark. A test should check that the number of marks equals `Player.FREE_LIGHTNING_MAX`, and that for a given `freeLightning` exactly that many marks show the lit sprite.